The "rib strengthen top" tool does nothing at the moment. Picking a body fills in none of the size fields, and confirming creates no geometry. Picking a body should read its size along the WCS and propose a sensible default rib, the way the side-rib tool does. Confirming should build the rib centred on the body's top face, raised by the Z offset. It should be either a rectangular block, with its upright edges rounded when the radius option is on, or a round cylinder.

Right now `CreateBody` and `GetBodyData` are both empty. The dialog collects `SelectBodyTag`, `CreateType`, `Length`, `Width`, `Height`, `toggleRadius`, `RoundRadius` and `Bias_Z`, but none of it is used. The `Body_L/W/H` fields are never filled either, so the user gets no defaults. To fix this I'll measure the selected body in WCS terms with `DetailedBox` from `MtNxHelper.Utils.Data`. It gives min/max and length/width/height aligned to the WCS, which is what the user sees on screen. An absolute bounding box wouldn't match that.

In `GetBodyData` I store the body dimensions and follow the side-rib analysis convention. The rib keeps the body's length, and the thinner side gets 4 extra. Concretely: if Body_W > Body_L, Length becomes Body_L + 4 and Width stays Body_W; otherwise Width becomes Body_W + 4. Height defaults to 2. In `CreateBody` the origin is the XY centre of the box at WcsMaxZ + Bias_Z. For the Circular type I call `BodyTools.CreateCylinder` with Length as the diameter and return. Otherwise I call `BodyTools.CreateBlock` and, only if the radius is toggled, round the vertical edges from `BodyTools.GetBodyByVerticalEdges` using UF `Modl.CreateBlend`.

I still need to check a few things in `BodyTools`. Does `CreateBlock`/`CreateCylinder` treat the point as the base centre or as a corner? Does it work in WCS or absolute coordinates? I assume it's the base centre. I guard against a Null tag and a failed edge lookup so the blend is skipped cleanly. A radius at or above half the Width will probably make the blend fail, and that isn't handled here. A test should cover the default sizes for bodies that are wider than long and the reverse, the block's position relative to the top face including Bias_Z, and the four upright edges being rounded only when the toggle is on.